When I edit a term in the never-find grid of the style sheet editor and confirm it with Enter, the grid moves to its new row. Afterward the grid does not show what the style actually saved. The edited value is lost, or blank rows appear. After any never-find edit, the grid should show exactly what the style holds, so users can trust what they see.

Right now ChoiceEditor.HandleStyleChoice runs synchronously while the grid is still inside its edit. It switches off ChangingExclude_ColumnChanged and calls SelectStyleRow on alwaysFindTable2 for the one check. When the edit ends because the grid moves on to its new row, the grid's pending new-row edit is still open on the bound table. Writing into the table at that moment adds blank rows and loses the edited value. Patching only the one row in place cannot undo that.

I'll defer the work with BeginInvoke so it runs after the grid has finished handling the key. It returns early if the editor has been disposed by then. It then cancels the current edit on gridNeverFind's CurrencyManager, which gives up the pending new row. Finally it refills everything with PopulateScreens from CurrentStyle, still with the column-changed handler suppressed so the refill does not look like a user edit. Rebuilding from the style, rather than fixing one row, makes the grid match whatever the style saved. The doc comment needs to say that a saved choice now redisplays the style. The test should drive a real edit: select the "judgement" cell in gridNeverFind, type "judgment", send Enter through ProcessDialogKey, and pump messages. It should then check that the only non-new row reads "judgment" and that the stored choice is an ignore containing "judgment".